The infrastructure setup reads the database connection string as soon as services are registered. A host that supplies or overrides ConnectionStrings:DefaultConnection later, as the integration tests do for their own database, gets ignored. The context should connect to whatever the final configuration says.

Right now AddInfrastructure calls configuration.GetConnectionString("DefaultConnection") eagerly and throws InvalidOperationException if it is missing. The captured string is then closed over by the UseNpgsql lambda. So whatever the IConfiguration passed in held at registration time is fixed for good. A test host that adds its own connection string afterwards, probably through the web application factory's configuration hooks, never reaches the DbContext. Worse, registration throws if the app's own config has no value at all.

I'll switch to the AddDbContext overload that takes the service provider. Inside it I'll resolve IConfiguration from the built container and read the string there. The missing-value exception moves into that lambda, so it fires when the context is first built rather than at startup. I accept that trade. The legacy timestamp switch and the other registrations stay as they are.

A test should override the connection string in the host and assert that the resolved ApplicationDbContext uses it.